Clicking on the panel-selection form does nothing. The mouse-up handler, which works out which box under Panel1 was clicked, is never called. Clicks on the form should select a panel again, so that users can pick panels from this screen.

frmPannelSelect_MouseUp already converts the click position into a grid cell. It takes e.X and e.Y, subtracts Panel1's Left and Top, and integer-divides by BoxSize. The method has no Handles clause, though. Unless something wires it up with AddHandler, no event ever calls it, and clicks are ignored. I'd rather check for an AddHandler elsewhere in the form than assume there is none. I'll add "Handles Me.MouseUp" and not wire it at runtime with AddHandler. That keeps the binding declared next to the method, the usual VB form style, and there's no setup code to forget.

If an AddHandler for this event does exist somewhere, it has to go. Otherwise every click fires the handler twice. This sits alongside the Windows CE font and Zone10i adjustments in other files. To test it, a click inside Panel1's grid should select the expected cell. Clicks to the left of or above Panel1 give negative offsets, so I should check how the following code treats negative or out-of-range nX and nY.